The test helpers that create products always use tax rate 1. The print-queue tests cannot set up a sale of a product with any other tax rate. Those tests are being widened to cover invoices, credit notes and Z reports under different tax rates, and the fiscal printer has to see more than one rate. Tests need a way to ask for a new product, and a product with stock, at a chosen tax rate. Existing callers must keep working unchanged and still get the default rate.

Right now NuevoProducto builds a Producto with a fixed `.Iva = New Iva With {.Id = 1}` and saves it through CtrlProducto.Guardar. ProductoConExistencia calls NuevoProducto with no arguments and then adds lot L1 and an inventory adjustment. So every product these helpers make carries tax id 1. The summary says "taxed at 16% (tax rate 2)", but the code passes Id 1. I can't tell from here whether that comment is simply off or whether id 1 maps to that rate in the data. I'll leave the claim in place and only add that the rate can be given as iva.

The smallest fitting change is an optional `iva As Integer = 1` on NuevoProducto, used for the Iva id. ProductoConExistencia gets the same optional parameter, placed after the ByRef idLote, and passes it on. Every call site that exists today still compiles and still gets id 1. An overload or a second helper would duplicate the long object initializer, so the optional parameter is the better fit.

The caller has to pass an iva id that exists in the tax table. Otherwise Guardar will probably fail and the Assert.True will catch it early. The print-queue tests are changing at the same time. VentaEnCola and Venta take iva and a payment total, because a different rate changes the invoice total. The default 23.2 matches two units at 10 under the current rate. Whatever tests use a non-default rate must pass a total that matches that rate, or Facturar will probably reject the payment. Those tests should show that a sale at a second rate is queued, printed once, and that its number survives a restart, and that passing nothing still behaves as before.